In the map editor, a line drawn by dragging the mouse from the ship's control point does not stay as drawn. The battle calls drawLine every frame, and from then on the route keeps changing by itself: the key frame count and the control point's position drift after the mouse is released. A route must stay exactly as the user left it until they change it. Cancel, saving a second line and loading lines by typing an id must all work on that hand-drawn line. The editor test should cover this real drag-and-type flow.

In `SplineTool`, every call to `SetNodes` compares the new node list with `_nodes`, by count and then point by point. If anything differs, it sets `_sceneChanged` and `_sceneChangedMouseUp` before calling `Draw`. Those two flags are how the tool signals that a node was moved. The map editor probably reads them to decide when to rebuild key frames or move the control point. The trouble is that `SetNodes` is also how code pushes nodes into the tool, and drawLine runs every frame.

So once the drawn route reaches the tool through `SetNodes`, the tool flags it as a hand edit. The editor then probably reacts by rewriting the route, that rewrite comes back as new nodes, and the loop carries on after the mouse is up. That fits the symptom: the route and the control point keep moving while the user does nothing. The flags should mean only "the user moved a node", not "someone assigned nodes".

I could guard the callers, for example by skipping the push in drawLine when nothing changed or by clearing the flags after it. But that spreads the rule across every caller and still lets a real point change from code register as a hand move. The cleaner fix is to leave `SetNodes` storing and drawing only, keeping the flags untouched. A short comment there will state that code-set nodes are not a hand move. The places that handle actual mouse dragging of nodes still need a look to confirm they set the flags themselves and do not rely on `SetNodes` to do it.

The existing editor test never exposed this because nothing in it called drawLine each frame. It also built its second line by clicking and cancelling rather than dragging. I will add a small `LineDrawer` MonoBehaviour whose `Update` calls `line.drawLine(true)`, attached to a "Battle" object, so the scene behaves like the real battle. The camera becomes a field so the test can move it over the ship's area. A `Type` helper will click a text field, set `Input.inputString` and step one frame, so the line Id field gets real keystrokes instead of relying on its default value.

For the flow itself: after the first save, the test clicks the cancel-all button at (895, 290), moves the camera and drags the mouse from x 512 to 884 in steps of 12. It then releases the button and records the key frame count and the control point's position. The count must be above one and differ from the first line's count, so this is a genuinely new route. After 0.6 seconds of frames, both the count and the position must be unchanged. That check is the regression test for `SetNodes`. Two cancels must leave exactly one fewer key frame: the first drops the current line and the second drops the last key frame. Saving then yields a second line with id 1 and that count.

For the Id field, typing "1" must load line 1. Backspace, a letter and "0" must then load line 0, which probably also checks that the letter is ignored. After deleting a line, loading must return the remaining second line's count. Tying that last check to the stored count rather than `lines[0]` makes the test catch a load that returns the wrong data.